Saving solver results writes to a temporary file first. When a save fails partway through, that temporary file stays in the system temp folder and its writer may stay open. Each failed save should leave no leftover temp file or open file handle.

The persist routine gets a name from Path.GetTempFileName, opens a FileStream wrapped in a BinaryWriter, and writes every section there. The existing results file is only replaced once everything is written. The name is a local inside the try block. The finally block only raises OnEngineResultsPersistFinished, so it can neither close the writer nor find the temp file. When an exception cuts the write short, the handle probably stays open until finalization and the temp file is never removed.

I will hoist tempFile next to output. In the finally block I will close output if it exists, then delete tempFile if it still exists. On success the file has probably already been moved or copied over the results file, and deletion is harmless either way. Closing a writer that may already be closed is fine, because BinaryWriter.Close may be called more than once. I wrap the cleanup in a catch that swallows errors. A locked or vanished temp file must not hide the original exception or skip the finished event that pairs with the started one. A test should force a write failure and assert that no temp file remains and that the finished event still fires.